The ClassLib code has needless temporaries. Constant messages are passed through string.Format with no arguments before reaching ExceptionX.DisplayError, and values are stored in locals that are used only once. This should be tidied across the library so it reads cleanly and avoids pointless work, without any change in behaviour.

In this file, the catch blocks around dataAdapter.Update and the second ExportCsv path build a local with string.Format("dataAdapter.Update") and string.Format("ExportCsv 2"). These format calls have no arguments and no placeholders, so each one only returns its literal while paying for a format call. I'll pass the literals straight to ExceptionX.DisplayError. In the INSERT-building loop, stValues is assigned once and then copied into values[row], so the formatted statement can go straight into the array slot.

Format strings with no arguments would throw if they contained braces. These literals have none, so the output stays identical. The same pattern shows up elsewhere in the library and gets the same treatment: a Close catch handler, GetPointer, and the two Profile ReadValue overloads. There is also an unused currentLanguage local in a CSV writer. Tests should confirm that the INSERT text and the error messages stay the same.